When the pending app-request list begins with a request that belongs to a different application, the game skips it correctly but then stops. The valid request behind it, such as a friend sending a life, is never delivered and stays pending. Every pending request should be handled in one pass.

CheckPendingAppRequest always reads the head of gRequestItems and removes each item it handles or skips. It is driven by a for loop over i < gRequestItems.Count, so the index climbs while the list shrinks. With two items, the first pass removes the foreign request, i becomes 1, Count becomes 1, and the loop exits before it reaches the real request. Because the body is built around reading the head, indexing by i would fight that design. The simplest fix is to loop while the list is not empty. I need to confirm that every path in the body removes the head, or the new loop will never end.

The test puts another application's id on the first request in the accounts data and uses two lives. After connecting, it waits for "Carl Diaz gives you a life!" and expects Lives to be 4. It also checks that Carl's request is gone from the stored requests, so the trailing request is both applied and consumed.